The token-timeline checks name their helpers after bare finding numbers: SweepF28, SimulateF30, F29Tally, SweepF31Fresh and the rest. Someone reading the code has to already know what "F30" or "F31 entry" means before they can tell what a sweep models or what a tally counts. I want each simulation, sweep, tally class and helper named for the behaviour it exercises (partial boundary, rehost, hook liveness, reporter session, anchor chain, hand-out entry). The checks must still run exactly as before and produce the same pass result and the same report text.

Today the check routine builds its report from a set of sweeps that are all named by finding number. SweepF28(hooks) returns an F28Tally, SweepF29 returns an F29Tally, SweepF30 an F30Tally, SweepF31 an F31Tally. The fresh and entry variants, SweepF31Fresh and SweepF31Entry, return the shared TokenTally. Each sweep loops over a grid of settings and calls a Simulate* method named the same way, such as SimulateF28, SimulateF30, SimulateF30Sweep, SimulateF31Fresh and SimulateF31Entry. There is also a small F30Now mapping from sweep index to Score. The doc comments already say what each one models: kind 3 with no boundary, rehosting with sitting and anchor reads, dead or live game hooks, the session a reporter was issued, the prefix chain and anchor, and the queue hand-out. The names just don't carry that.

The cause is plain: the identifiers carry a label instead of a meaning. I'll rename by behaviour. F28 becomes PartialBoundary, F29 becomes Rehost, F30 becomes HookLiveness, and F31 becomes ReporterSession. The two F31 offshoots become AnchorChain for the fresh case and HandoutEntry for the entry case, because each models a separate thing: the prefix-twin chain and the queue hand-out binding. Each Sweep, Simulate and Tally triple moves together, so the pairing stays obvious. F30Now becomes HookLivenessNow, and SimulateF30Sweep becomes SimulateHookLivenessSweep.

There are things I could rename but won't. The report labels passed to Line, such as "F28 production" and "F31 entry control, ...", stay as they are, so the report text doesn't change and anyone comparing output sees the same lines. The room and series strings fed to the simulated server, like "room-f28", "room-f30s" and "series-f30s", are data inside the timelines, and changing them gains nothing. Local variables such as f28, f29, seeded, f30, f31, f31c and t stay too. They sit right beside the F-labelled report lines, and the check routine stays readable that way. So this is purely a rename of methods and types, and no logic moves.

The four Counts overloads are selected by their tally type. After the rename they take PartialBoundaryTally, RehostTally, HookLivenessTally and ReporterSessionTally. These are still four distinct types, so overload resolution is unaffected. TokenTally keeps its own overload for the AnchorChain and HandoutEntry results.

The work spans files. The tally classes are declared elsewhere as private sealed classes, and they need the new names there. SweepPartialBoundary, SimulateHookLiveness, HookLivenessNow, SimulateHookLivenessSweep and SweepHookLiveness live in the partial TeamGameNumber file. This file is probably the same partial class, given the private statics calling each other across files. SweepRehost and SweepReporterSession are called here, and so are SimulateAnchorChain and SimulateHandoutEntry. I still need to find where each is defined and rename it there, and rename any internal call to SimulateF29 or SimulateF31 that those sweeps make. I also want to search for leftover F28/F29/F30/F31 identifiers in the other files, in nameof uses or doc cref references, so nothing dangles. A stale reference would fail to compile, so the build itself catches most misses.

For verification, the build must succeed with no remaining old identifiers. The check routine must then produce the same pass value and the same report text as before, line for line, since the labels and Counts formats are untouched. Every production line must still hold: for example, F28 production with Across at zero and the carried counts matching, and F29 production with Wrong at zero. Every control line must still trip, such as F30 hooks dead but taken as live showing Across above zero. If any count shifted, that would mean a call site got bound to the wrong simulation during the rename.